The BookTests and CityTests fixtures each hand-roll the same fresh-world reset: engine reset, GlobalManager singleton flag cleared by reflection, GLOBAL_MANAGER nulled, temp persistent-data directory. They drift from each other and from the shared setup. I want both to use the one shared reset, so every test starts from an identical, isolated world.

Today BookTests.Load calls EngineHost.Reset, flips GlobalManager's private static "instanced" field to false through reflection, nulls TOEMonoBehavior.GLOBAL_MANAGER, and points EngineHost.PersistentDataPath at a new "booktests-" GUID folder under the temp path. CityTests.NewCity does the same with a "citytests-" folder, so the two already differ in small ways. DataTests.NewWorld probably covers all of it. That needs a look before I rely on it: it has to reset the engine, clear the singleton flag and the manager reference, and give each call its own freshly created data directory. If one of those is missing, tests could share saved data or find a stale manager.

My plan is to replace the hand-written steps in both fixtures with a call to DataTests.NewWorld. Each fixture keeps the state that belongs only to it: BookTests still clears currentModal, isGamePaused and CitizenManager.instance, and CityTests keeps its seed and the Citizen name-plate reflection. After that, System.IO, and also System.Reflection in BookTests and System in CityTests, are no longer used there, so those usings go. The existing book and city tests should pass unchanged, which shows the shared reset is enough.